The business-rule classes reach the dealer web service in several inconsistent ways. This one calls a helper named GetDealerzoneClient() each time, another calls DealerzoneClient(), and a third calls CreateWebServiceProxy(). That makes it hard to see how the service is obtained, hard to swap it out in tests, and easy for the classes to drift apart. Every business rule, including the product-order validation, authorized-products and product-lookup paths here, should reach the dealer service through one shared access point. Existing behaviour and error handling must not change.

Right now this class builds its dealer-service calls through GetDealerzoneClient(). It does this in several places. One is the make/model/variant validation inside a try/catch, where a false return falls back to the generic "not supported or offline" message. Another is creating a product order and fetching authorized products by vehicle, plus a retry inside the catch that rethrows the first error if it also fails. The last is the product-lookup path, which creates an order, calls ProductOrderGetProductLookups, and stores the JSON result in a new DOLookupInternal. Sibling classes do the same work through DealerzoneClient() and CreateWebServiceProxy(). A comment in one of them notes that each call makes its own proxy. The real problem is this scatter of factory calls, not any one bug.

I'm routing every call through a single Service accessor on the shared base rather than keeping per-class helpers or renaming one helper and leaving the rest. That gives one place to configure, cache or substitute the client, and I'm changing all the classes together so none is left on the old path. The calls keep the same arguments and sit in the same try/catch blocks, so the validation fallback, the retry-then-rethrow behaviour and the ContainsKey-guarded Add into productOrderAPs should be unaffected. That holds only if Service throws the same exceptions the old helper did, which I still need to confirm where it is defined. Whether Service reuses one client or makes a new one per access matters for the retry path and for thread use. I should check that instead of assuming.

Bringing the service into the shared base probably puts the DealerzoneService namespace in scope for more files. That namespace has its own DOLookupInternal and DOCountry, which clash with the types in DataObjects. So this file needs an explicit alias for DOLookupInternal pointing at DataObjects, because the cached lookup must stay the data-object type. The other files need matching aliases for DOLookupInternal, DOCountry, VehicleFuelType, Salutation and Gender. One file deliberately aliases DOCountry and DOLookupInternal to the DealerzoneService versions, so I must keep each alias pointing at the type that file actually uses.

Tests should substitute the service and check three things. A validation call returning false still yields the generic message. A failing authorized-products call retries once and rethrows the original error when the retry also fails. The product-lookup path creates a DataObjects DOLookupInternal whose Name holds the serialized service result.